The generic helper that creates an N1 controller in these scene builders takes a canvas transform that it never uses. The controller is built on its own GameObject with its AudioSource and clips, and nothing is parented to the canvas. Every caller still has to pass the canvas, which suggests the controller is placed under it when it is not. This misleads anyone reading or extending the scene setup and may trigger unused-parameter warnings. The signature should reflect what the helper really needs, with no change to how any scene is built.

Today N1Controller<T> takes a Transform named canvas. The body I can see creates a new GameObject named after typeof(T), adds the T component, and sets its _audio field through reflection using Build.Audio(c.transform). Its doc comment says it is "the controller on its own object, with its AudioSource and every _clip_* field a 1 s clip". The audio is parented to the controller's own transform, not to the canvas. The remaining body, which fills the _clip_* fields, needs a look to confirm it never reads canvas. The comment and the parts I can see both point to the parameter being dead.

Every scene builder that uses the helper has the same shape. BMZST, CFM, N1Equations<T>, BMZSW, FXSW, SZWJC and SPZB each call Build.Canvas("Canvas", 0) first and then pass that canvas into N1Controller. The canvas matters to those builders because they hang all their UI under it: images, text, nodes, groups. It just does not matter to the controller. A reader sees the canvas passed in and assumes the controller's GameObject sits under the canvas, which is false. That is the real cost of the extra parameter.

One option is to make the helper actually use the canvas, for example by parenting the controller under it. That would change the scene hierarchy and could change behaviour: controllers that search up or down the hierarchy, canvas layout and raycasting would all be affected. So it is not a cleanup, and nothing asks for it. The other option is to keep the parameter and discard it. That leaves the misleading signature in place. Removing the parameter is the only choice that makes the signature honest without touching runtime structure.

Only callers need to change, and the compiler will find them all because the arity changes. I will drop the argument at each call site in this file and leave everything else in those builders as it is. Each builder keeps its local canvas, since it still uses it straight away for Build.Image or Build.Node. In N1Equations the controller is held in a dynamic variable, but the call itself is a normal generic call, so removing the argument is checked at compile time there too. Because Scenes is a partial class, other parts of it in other files may also call N1Controller. The build will flag any of those, and they need the same fix.

There are no edge cases in behaviour. The GameObject name, the component, the AudioSource and the clip setup stay exactly as before. Scene output should come out identical, with the controller a root object, just as it was. The type constraint T : MonoBehaviour stays the same.

For testing, I want a check that builds each of these scenes and confirms that every controller GameObject has no parent and carries a non-null _audio. I would also compare the built scene hierarchy before and after this change and expect it to be the same, node for node. If such scene-construction tests already exist, running them unchanged is the right proof that this is purely a signature cleanup.